One wave's seven-soldier burst spawns the wrong soldier type. It uses Solj3 where it should use the basic Solj1, so that wave is harder than intended. Separately, a final-wave coroutine spawns a single follow-up Jeep through a loop that runs only once, which is confusing to read. Fix the soldier type and make the Jeep spawning read plainly.

In one of the wave coroutines, after a 9-second wait, a loop of seven iterations sets NewEnimPref to Solj3 and calls NewEnimy every 0.5 seconds. That wave is meant to be a burst of the basic soldier, Solj1. The prefab assignment is the only thing that needs to change. The count and timing stay the same.

Near the end of another coroutine, a Jeep spawns after 9.5 seconds. A for loop from i = 1 while i < 2 follows it, so the body runs exactly once: wait 1.5 seconds, set Jeep, spawn. I'm replacing the loop with those three statements written out. It reads honestly and keeps the same timing and order, and FinalWave still gets set afterward. I'm not raising the loop bound, because that would add Jeeps and change the wave's difficulty.

A playtest should confirm two things. The seven-soldier burst should be Solj1 units at 0.5-second spacing. The final wave should still spawn exactly two Jeeps 1.5 seconds apart before FinalWave becomes true.